The maid description panel's code names its two NGUI grids and the related child-count field and public property with "Guid" instead of "Grid". These members hold UIGrid components for the maid list and the head-icon list, so the name is a misspelling. It suggests a unique identifier and makes the scroll and paging code harder to read and search. Please correct the spelling everywhere in this class, including the public count property. The panel must behave exactly as it does now, and no scene or prefab setup should be affected.

In MaidDesUI, two private UIGrid fields are called maidDesListGuid and maidIconGuid. They are bound in the setup code through transform.Find on "MaidItemBg/MaidSelectScroll View/Grid" and "MaidItemBg/MaidIconScroll View/Grid". The list-building loop uses them with AddChild to attach each maid item and each head icon. ScrollPage reads maidDesListGuid's cellWidth or cellHeight to work out the page offset. LeftClickBtn, RightClickBtn and the notify handler read maidIconGuid.transform.childCount into maidIconGuidCount through the public MaidIconGuidCount property. The handler also pulls the MaidHeadItemUI components from the grid when there are more than 4 children. "Guid" reads like a unique identifier, but the transform paths themselves say "Grid", so this is plainly a typo that has spread to every use.

The fix is a straight rename: maidDesListGuid becomes maidDesListGrid, maidIconGuid becomes maidIconGrid, maidIconGuidCount becomes maidIconGridCount, and MaidIconGuidCount becomes MaidIconGridCount. The Chinese comments on those declarations already describe a maid list and an icon list, so they stay. I'm not touching the transform.Find paths, the bounds checks, or the ScrollPage math. Only the identifiers change.

One alternative is to leave the old public property as a forwarding alias so outside callers keep compiling. That would keep the misspelling alive in the API, and it only helps if something outside this class reads the property. Before I commit, I need to search the project for MaidIconGuidCount and the other old names. I expect nothing outside the class refers to them, because the fields are private and the property looks like it is only used internally. If the search finds external callers, I'll update them in the same change instead of adding an alias. Reflection or string-based lookups by name would not show up as compile errors, so the search should also cover string literals.

The fields are private and have no SerializeField attribute, and they are assigned at runtime from transform.Find. That means Unity has no serialized data keyed on these names, and renaming them should not disturb any prefab or scene. The public static maidIconID is not part of the rename, so anything relying on it keeps working. The control flow stays the same. LeftClickBtn still increments maidIconID only while it is at least 0 and below the count minus one. RightClickBtn still decrements only while it is above 0 and at most the count minus one. Both still call ScrollPage with maidIconID + 1.

I have to catch every occurrence, because a missed one is a compile error. That is a good safety net for the code but not for anything that refers to the names by string. The null checks in ScrollPage and in the notify handler must point at the renamed fields so their guarding behaviour doesn't change. I'll also keep the left and right handlers and the notify handler all writing to the same backing field through the property, just as they do today.

No new behaviour needs testing, so verification is about showing nothing changed. The project should compile cleanly, and a search for "Guid" in this class should come back empty. In the running panel, the maid list and the icon list should still fill their grids. The left and right buttons should still page by one cell and stop at both ends. With more than four icons, the notify path should still collect the head items.